On Mono, entering a student's conduct mark (Diem) in the grid and then leaving it empty brings up the "must be a number" error. The save is then blocked. An empty mark should simply mean the student has no mark, as it does on .NET.

The grid's DataError handler treats every conversion failure as a non-numeric entry. It shows the Thongbao message, resets the cell to 0, and sets Fail = False so that cmdSave_Click and KhoaDuLieu exit. On .NET an edited cell left empty does not end up there. Mono's grid, though, commits the empty text, cannot parse "" as a number, and raises DataError. So an empty mark becomes an error, or a 0, when it should be no mark at all. Rather than rewiring how cells are parsed, I'll check first in the handler: if the cell's EditedFormattedValue is empty, cancel the edit, set the value to DBNull and exit before the message. Real non-numeric input still takes the old path.

The existing conduct test for form 231 needs to cover this. Before locking and saving, it should type an empty mark for P6L231RB with Messages still answering Yes. It should then assert that student B's mark is null, while A's mark still stays 8.